An item's default tooltip mislabels the characteristics its modifiers raise. For characteristic modifiers, the line is named after a property group (a line can read "Characteristic:…") instead of the characteristic raised. Modifiers on any characteristic at index 4 or above are dropped from the tooltip entirely. An item that adds energy and dexterity should list each by its own characteristic name with its value, and every valid characteristic should appear. Players read these tooltips to judge items, so wrong or missing stats mislead them.

In the tooltip builder, the `CharacterPropertyType.Characteristic` case only emits a line when `TypeIndex < 4`. It then casts the index to `Common.CharacterPropertyType` to look up the name. That enum lists property groups, not characteristics, so the looked-up key names a group. The hard-coded 4 also silently drops every characteristic past the first four. The comment even admits this, while the other groups are bounded by their own enum sizes. Both faults come from using the wrong enum and a magic number.

I will cast `TypeIndex` to `Common.CharacteristicsType` and bound it by that enum's `CEnd`, which matches how the other groups are bounded by their counts. That keeps the enum-to-name lookup in range without hiding valid characteristics. Indices at or beyond `CEnd` are still skipped, which seems right for malformed data. The name still goes through `GetStaticStringVal`. When the static strings have no phrase for a key, the key itself appears, so the tooltip is probably expected to show `CEne` and `CDex` as-is for now. I'll update the comment so it no longer describes the skip.

The test should build an item record by hand. It needs a modifier block with two characteristic entries, energy 7 and dexterity 3, plus empty battle, score and special lists and the absent bounds. That block sits in a record whose other blocks are empty, and `ItemSheet.Serial` reads the record back. The test then pins down that `GetDefaultToolTip` contains `\nCEne:7\n` and `\nCDex:3\n` and no "Characteristic:" label. I'll check the real indices of `CEne` and `CDex` in the enum. If either is 4 or above, the test also catches the old cut-off.